Some property setters assign through let_Attributes and let_Field accessor calls instead of ordinary property assignment, unlike the neighbouring branches of the same setters. These calls should become standard property syntax with the same behaviour, so the code is consistent and compiles against the ISAFObject interface.

The indexed Field setter already writes mData.Field(pIndex) = Value in its first branch. In the Else path it switches styles. For a dotted index, it flags SAFPropertyBagRef through mData.let_Attributes(..., True) and then walks into the sub-object using ordinary .Field(...) = Value. For a plain index it calls mData.let_Field(pIndex, Value). The Attributes setter has the same split: the reference branch uses mData.Attributes(index) = Value and the other branch uses let_Attributes. These let_ forms are unclear and probably don't belong to the normal property surface, since ISAFObject is used elsewhere with plain indexed properties. I'll rewrite each one as an ordinary indexed property assignment.

After this, both branches of the Attributes setter read the same, and so do the first and last Field branches. I'll keep the If structure anyway rather than collapse it, to hold this change to the accessor syntax. I still need to check whether anything else in the project calls let_ members.

Tests should pin down three things. Setting a dotted field updates the nested object and sets the SAFPropertyBagRef attribute. A plain field set stores its value. Setting a non-reference attribute value persists.